In the ProgressBarLlantas control, the dependency property field behind ColorSegmentoLleno is misspelled as ColorSegmentoLllenoProperty, with an extra "l". The public field should be spelled to match its CLR property and registered name, so that code and XAML resolving it by name work and the spelling is consistent.

The control registers a Brush dependency property using StringTable.ColorSegmentoLlenoName(), with a default of Brushes.White. The CLR wrapper ColorSegmentoLleno reads and writes it through GetValue and SetValue. Only the static field has the triple-l typo, ColorSegmentoLllenoProperty. WPF tooling and conventions expect the field name to be the property name plus "Property". With the typo, that lookup fails, and any caller reading the field has to repeat the misspelling.

I'm renaming the field rather than adding a correctly named alias next to it. Keeping both would leave two public names for the same property and preserve the mistake. The registered name comes from StringTable, which presumably already returns the right spelling, so it stays untouched. Because this is a public field, every other reference to the old name has to be updated. That includes code elsewhere in the project, and probably also XAML or style setters. A test should confirm that ColorSegmentoLlenoProperty exists, defaults to white, and round-trips a value through the ColorSegmentoLleno wrapper.